The plug-in registers its items, but no monster drops the Everune, so players cannot get it. Once the game's vanilla prefabs are available, each listed monster should get one Everune drop: Greylings, Greydwarfs and their elite and shaman forms, Trolls, poison Skeletons, Ghosts, Wraiths, Draugr and Draugr elites, Stone Golems, Fenrings, Goblins, Goblin Brutes and Serpents. Each monster has its own amount range and chance. The drop should scale with creature level, should not be one per player, and must not be added twice if prefabs load again.

Today the plug-in's work ends at item registration. The test class checks configs and localization only, and the host program prints the registered items and stops. Nothing touches a monster's CharacterDrop, so the Everune prefab exists but never drops. The drops have to attach to vanilla creature prefabs. Those prefabs exist only once the game has loaded, so the natural hook is Jotunn's OnVanillaPrefabsAvailable. There the plug-in looks up each monster through PrefabManager and adds one drop entry that points at the registered Everune prefab.

The main edge case is that this event can fire more than once. If the handler blindly appends, a second load leaves two entries on a monster. I'll either unsubscribe after the first run or skip a monster whose drop list already holds the Everune; the test should not care which. Each entry needs m_levelMultiplier true and m_onePerPlayer false, plus the per-monster min, max and chance. I'll keep those values in one table in the plug-in rather than scatter them. The host program holds its own copy of the same monster list so that it can drive Game.LoadPrefabs and print each drop.

The test loads the fifteen monsters twice, then checks each one. Its CharacterDrop should hold exactly one drop, that drop should be the same object as the registered rae_Everune, the amount and chance should match the table, the level multiplier should be set and one-per-player should be clear. Using Assert.Single guards against the double-add, and Assert.Same guards against cloning the prefab by mistake.